When the slots wheel is set to horizontal orientation, its elements are still laid out row by row across a fixed number of columns. This makes horizontal wheels look wrong. In horizontal mode, elements should fill down a fixed number of rows and then move to the next column.

GetElementPosition currently ignores orientation. It always places elements row-major over Columns: x comes from index % Columns times XSpacing plus PaddingLeft, and y comes from index / Columns times YSpacing plus PaddingTop. y is negated because content grows downward from its top. For a horizontal wheel the content should extend to the right, so each column should fill from top to bottom, Rows entries deep, before moving on. I'll branch on orientation == Orientation.Horizontal. That case swaps the roles: x uses index / Rows and y uses index % Rows. The vertical path stays exactly as it is.

A ternary in each coordinate keeps the change small, and the spacing and padding terms stay identical. Rows must be nonzero in horizontal mode or the division fails, so that is probably worth checking where Rows is set. Content sizing and scrolling elsewhere likely assume vertical growth and still need a look. A test should pin down that, in horizontal mode, index Rows lands at the top of the second column and index Rows-1 at the bottom of the first.